Using find-and-replace on a script's dialog or scene directions damages every character outside plain ASCII. Accented letters, curly quotes, dashes and non-Latin text in the affected parts become '?' or garbled text, and that damaged text is then stored and saved. The same loss happens in other places where this rich text is loaded, compared or converted. Writers need replace, and every other path that touches this text, to keep their text exactly as typed in any language. Anything that is not changed on purpose should come back unchanged.

When a dialog or scene direction contains the search string, the replace routine turns the stored XAML into bytes with Encoding.ASCII and loads them into a WPF RichTextBox through a TextRange. ASCII changes every character above 127 into '?' before parsing, so the document is already damaged when the replacement runs. After the edit, TextRange.Save writes the XAML to a MemoryStream, and the code reads it back with Encoding.Default. That is the machine's legacy code page. The saved bytes are probably UTF-8, so any character that does survive is likely decoded into mojibake, and the result is written back to sp.Dialog or sp.SceneDirection.

One option is to use Encoding.Default on both sides so the two directions at least agree. I reject it because Default depends on the machine and cannot represent every character. UTF-8 can represent all of them, and it is probably what the XAML parser expects when there is no byte-order mark. So I am using UTF8 for both GetBytes and GetString, for Dialog and SceneDirection alike.

The encoding has to be the same everywhere this string goes: loading it into the editor, saving it back, converting it to plain text, and the Dialog and SceneDirection property setters that load the old and new values to compare them. If any of these stays on ASCII, the text will still be damaged on the next pass. Text that was already saved with '?' or garbled characters cannot be repaired by this work. A test should run a replace on a dialog and a scene direction that contain accented, typographic and CJK characters. It should check that the replaced text is correct and that every other character survives a save and a reload byte for byte.